The TemplateGroups code is hard to read. LINQ calls carry explicit generic arguments and delegate casts, for example Where<ListItem>((Func<ListItem, bool>) ...). Arrays are cast to IEnumerable<FieldInfo> for no reason, FormatWith gets an (object) cast, and a local variable is called just "str". I want these methods cleaned up so they read like ordinary hand-written C#, in line with the same tidy-up going on elsewhere in the codebase. Behaviour has to stay exactly as it is: the same groups come back in the same order, and the same exceptions and null results occur. This is a readability and maintenance fix only.

At present every LINQ call in TemplateGroups spells out its generic arguments and casts each lambda to a Func. The scheme email group lookup filters GetAllGroups by SchemeEmailTemplateGroups, orders by Text and materialises with ToList<ListItem>. GetGroup casts the result of GetFields() to IEnumerable<FieldInfo> before calling FirstOrDefault. The group-name lookup does the same cast before it hands fieldInfoArray to FindGroupName. The normalisation code uses Where<string>, OrderBy<string,string> and ToArray<string>. None of this noise does anything: the compiler infers the same type arguments, and an array converts implicitly to IEnumerable<T>. The local "str" in Filter tells the reader nothing about its job.

My plan is to drop the explicit type arguments, the Func casts and the IEnumerable casts, and to pass name straight to FormatWith. I also want to rename "str" to "normalized", since it holds the trimmed, upper-cased value. I am deliberately keeping the rest untouched. I won't change the (FieldInfo) null comparison, the (string) null returns, or the "Custom".ToUpper() comparisons, even though they could be simplified too. Rewriting those comparisons risks subtle differences, for instance culture-sensitive upper-casing against a literal. The comments document existing behaviour, and I would rather that stay verifiable line for line.

One edge case needs care: FormatWith with name passed directly. If FormatWith takes params object[], a single string argument still binds as one element. It would only change if an overload accepting a string exists, and that is worth a quick look. FindGroupName receiving an array instead of an explicitly cast IEnumerable should bind the same way unless FindGroupName has an array overload, which I should check. For the LINQ calls, type inference yields the same Enumerable methods, so ordering and filtering stay identical. The same style cleanup is also going on in other classes, such as CommandBuilder and the refund action, so this fits a broader pass.

Tests should confirm the behaviour is unchanged. The scheme email groups should still come back filtered and sorted by Text. GetGroup should still throw with the same message for an unknown name and return null for a non-array field. The normalised groups should still exclude empty, Custom, Support and Brand entries whatever their case or surrounding whitespace, and should still be sorted so that equal sets give equal joined strings.